The map screen still uses the old names for the run-start game sequence and for the victory travel state. Those enums have been renamed across the project, so the screen no longer matches them. It should use the current names and behave exactly as it does now.

MapScreen switches on gameSequence, and the run-start case calls SetUpBranchChoice. The same run-start value, together with LeavingBattle, makes the train's initial travel state Entering. When the train moves on and GetVictorySectionState is anything other than NotReached, it picks the victory travel path instead of Visiting. The SaveData.GameSequence and MapPath.TravelState names have been reworked project-wide, so these references need to follow. The run-start value is now GameSequence.Initial, and the victory path is TravelState.Leaving. Other screens, such as PauseDialog, DragonsHoardUI and ChallengeDetailsScreen, are moving to the same names.

This is purely a rename. I map each old member to its new counterpart and change no logic: the LeavingBattle check and the NotReached comparison stay as they are. I also update the comment so it speaks of the leaving path. Any MapScreen references not covered here, and MapTrain or MapPath code that switches on TravelState, probably still need a look. A test should pin down three things: a fresh run sets up the branch choice, the train starts at the entry point in Entering, and a run past the regular sections takes the leaving path.